The enterprise report no longer compiles. Its call that opens the change-history popup for an asset passes named arguments that do not match what the popup method accepts, so the build fails. The report should build again and still open the history popup for the selected asset, limited to the car management, computers online and ERP module change types, under the asset's name.

In the history handler the report calls report_History_PopUp.ShowPopup with named arguments AssetID, getTypeOfChangeHistoryList and name. The device overview report calls the same method with a different set of names: itemToFilterID, entityTypes and objectName. The names have drifted, and C# rejects a named argument that matches no parameter. I could rename the arguments to whatever ShowPopup declares today, but that only holds until the next rename. Passing assetID, the list of TypeOfUserChangeHistory values and name by position works whatever the parameters are called, as long as the order matches. I still need to check that ShowPopup takes the ID first, the type list second and the display name third, and that no optional parameter sits between them. The device overview call should get the same positional form.

While I am in the file, I want to drop the using for DRARIRA.Controls.Enums and the static import of DRARIRA.Controls.CSSHelper. Neither looks used here, though I should confirm the file still compiles without them. Other reports probably need the same kind of fix, where named arguments like groupType no longer match. A test should confirm the build passes and that opening history for an asset shows only those three change types under its name.